The pipe model offers only a general pipe abstraction. There is no dedicated type for a pipe that runs straight from its start to its end, and no simple public type for a point along a rigid pipe together with its bender. Pipes also need a way to keep internal-only operations out of the public surface, so consumers can't reach them.

Right now `Pipe` derives from `PipeBase` and implements only the public `IPipe`. I want a public/internal split. Public interfaces like the new straight-pipe one stay clean. A parallel internal interface extends both the public one and `IPipeInternal`, so code inside the assembly can reach members that outside callers should not see. For `Pipe` to fit that scheme, it has to implement `IPipeInternal` alongside `IPipe`. Otherwise internal code that expects the internal contract won't accept ordinary pipes. Exactly which members belong on `IPipeInternal` still needs a look.

The geometry side of this work calls for one more change. In the branch-intersection loop, the point-on-segment test is written as an extension call on `pt`. I'm switching it to a direct call to `GeometryUtilities.PointIsOnLineSegment`, passing `pt` and the two segment endpoints. The `pt != null` guard stays first, so a missing intersection still short-circuits. I need to confirm the utility treats segment endpoints the same way the extension did, because an intersection landing exactly on `points[i]` or `points[i + 1]` is the edge case most likely to shift. A test should cover three cases: an intersection strictly inside a segment, one at a segment endpoint, and one just beyond the segment. Together they pin down that the check still decides the same way for each.